We have no test showing that settings written through the reader's Config survive on the reader until a factory reset. This covers antenna config, singulation control, RF mode, GPI/GPO state, duty cycle, trace level, tag storage and radio power. Nothing checks that these values read back unchanged, that they affect inventory, that an out-of-range antenna value is rejected with a clear message, or that ResetFactoryDefaults restores the defaults and a normal inventory. Please add a test for this lifecycle so a regression in how the reader keeps or resets configuration gets caught.

The existing tests in this class open a reader with Open() and run inventories with InventoryOnce. Each pins a narrow behaviour, such as the TagID and directionality SourceID of a reported tag. None of them walks through the configuration surface as a whole. I want one test for the contract users depend on: whatever they write through r.Config is held by the reader, is visible on later reads, and stays until ResetFactoryDefaults. No production code should need to change for this. If the test fails, the failure points at a real gap in how the reader keeps its state.

The test takes cfg and the antenna properties for index 2 once and keeps those references throughout. That way it also checks that the objects handed out stay live views of reader state rather than snapshots. I set a spread of values: an antenna Config of (3, 4, 1), session S2 with tag population 30, an RF mode with tari 12500, GPI 2 disabled, GPO 1 set TRUE, duty cycle index 2, ERROR trace level, and tag storage of 100/32/12 with DiscardTagsOnInventoryStop. Then I read each one back. I also check that the antenna still reports as connected, so writing config does not disturb the physical properties.

Edge cases I want covered:
- With this configuration an inventory returns nothing. I assert only that result, without claiming which setting causes it.
- An antenna Config with 99 as its first argument must throw InvalidUsageException whose Info contains "out of range". That pins the message users see.
- Turning RadioPowerState OFF must read back as OFF.
- Restoring default tag storage settings while the radio is off still yields an empty inventory.

Finally, after ResetFactoryDefaults, the same cfg and a2 references must show the radio ON, TransmitPowerIndex 0, and GPI 2 enabled again. An inventory must then return two tags. That count is probably what the default simulated reader reports in this suite, and I still need to confirm it against the other tests. Together these assertions pin that the reset covers radio power, antenna and GPI state, and that inventory works normally again.